The record-cursor helpers have opaque names: ndw, ndv and ndx. Every loop that reads a result set into a list is hard to follow unless you already know which one rewinds, which one advances and which one tests for end. Give them names that say what they do, and use those names in every caller, so the readers make sense at a glance.

The cursor helpers live on CProsperoData. ndw rewinds and returns -1 when nds reports no data. ndv advances m_iRow only when data is present and ndx says we are not at the end. ndx reports end-of-data. Readers like rso cast their record set to CGarvizaData and follow a fixed pattern: rewind, bail out if at end, then build an object, fill it, append it with wzl, and advance until end. The names hide that pattern. I'm renaming them to MoveFirst, MoveNext and IsEOF, which match what a reader would expect from a recordset, rather than adding wrappers that would leave two names for one thing.

Behaviour must not change. Return values and the nonzero/zero tests stay as they are. Since the old names disappear, every caller has to switch in the same step, including rso and the other reader loops. Comments that mention ndw, ndv or ndx need the same update. Any remaining references in other code still need a look, and a build will catch them. A test should pin down two cases: an empty result leaves the list untouched, and a non-empty one appends records in read order.